Two small correctness bugs need fixing. When the multiplier list is scaled by the division factor, a -1 entry that marks a skipped step turns into 0 and the marker is lost. Scaling by multiplication also changes it. GetBetsTimesList already keeps -1 as it is. Separately, deciding whether the current SendUserID is in a share code's encrypted-follow user list uses a substring match. An ID that only appears inside another user's ID is wrongly treated as listed. Both should behave exactly.

In the multiplier loop, num2 is multiplied by Class11.int_10 when int_11 is 0. When int_11 is 1 it is divided and truncated with an int cast. A -1 marker gets scaled like any other value. With factor 2 the division gives the truncation of -0.5, which is 0, and that looks like a real value. Multiplication turns it into some other negative number. GetBetsTimesList already leaves -1 alone, so I'll guard both branches with num2 != -1.0. A marker then falls through to the unchanged copy, the same as the other int_11 values. A test should check that -1 survives with int_11 at 0 and at 1. It should also check that 8 with factor 3 still becomes 24 or 2.

The user check calls string Contains on the stored user string, so it tests for a substring. The stored value is a comma-separated list, so I'll split on ',' and test whole entries. That needs System.Linq for the array Contains. The same substring test appears in another place that reads CJEncryptFollowDic, and both should be fixed together so they agree. I'm not trimming spaces around entries. That assumes the list is stored without them, which still needs a look where it is written. Tests should cover an exact match, an ID that is only a prefix of a listed ID and so must not match, and a single-entry list.